Two small UI glitches in the camera/layout panel. First, the known-cameras list does not refresh when a camera's port or firmware changes, when its number of clips changes, or when its source path changes. It keeps showing stale rows and tooltips. Second, when a user without layout-edit permission drops onto the tree, the drop-target highlight stays painted on the node. Both should behave correctly.

The refresh path builds a signature string from each camera's Id, Display, Host, Model, Kind, Mac, RecordingFolder and PlaybackVia, plus RecordingLibrary.LastScan ticks. If the signature and row count match, it only updates the online icons and skips rebuilding. The comment promises that the signature covers every field shown in a row or tooltip. Port, Firmware, the ClipFiles count and SourcePath are probably displayed too, but they are missing from it. So edits to those fields are silently ignored. I'll add them to the joined string rather than forcing a full rebuild each tick, because the rebuild would lose the selection and scroll position that this shortcut exists to keep. Using ClipFiles.Count keeps the string short. I'm assuming a change in the clip list normally changes the count. A test should change only Port, or only the clip list, and check that the list rebuilds.

In Tree_DragDrop, the Users.Check for Perm.EditLayouts returns early before _dropTarget's BackColor is reset and before the field is nulled. A denied drop therefore leaves the highlight on the node and keeps a stale reference. I'll move the permission check below the cleanup, so clearing always happens and the edit is still refused. A test should confirm that the highlight clears and the layout stays unchanged for a user without the permission.